The design version generation manager gets its artefact generation operations factory once, at construction, and reuses that one instance for every generation run. Each run should get a factory suited to that run, not one captured for the manager's whole lifetime.

Today DesignVersionGenerationManager takes IArtefactGenerationOperationsFactory in its constructor, keeps it in _operationsFactory, and calls CreateArtefactGenerationOperationsAsync(designVersionId) on that same instance for every design version. The manager already holds an IServiceProvider, so it probably lives longer than the factory should. It may be registered as a singleton while the factory depends on shorter-lived services, which turns the factory into a captive dependency. I plan to drop the constructor parameter and field, and to resolve the factory with GetRequiredService at the start of each generation, inside the existing try block. I use the provider that is already injected and add no new abstraction such as a factory delegate.

I still need to check that the factory's registered lifetime can be resolved from this provider. If it is scoped, a scope may be needed. The DI registration and any tests that build the manager with a factory argument need updating for the new constructor. A test should check that each call to the generation method resolves a fresh factory from the provider and passes designVersionId through.